When the home page disappears, it unsubscribes from both "HomeRefresh" and "HomeDraw", but only the HomeRefresh tracking flag is reset. The HomeDraw tracking flag stays set, so the page probably never re-subscribes to HomeDraw on return. Drawing should resume every time the home page reappears.

Right now OnDisappearing unsubscribes this page from both "HomeRefresh" and "HomeDraw" on DC1_MainPage. It then resets only Global.Is_Subscribe_Home. The comment claims both subscriptions and their flag are cleared together, but HomeDraw's state lives in Global.Is_Subscribe_Home_Draw, which is left true. If the subscribe path checks that flag before subscribing, which is probably so, then on the next appearance it skips HomeDraw. The page would then keep receiving refreshes but stop redrawing. The fix is to clear Global.Is_Subscribe_Home_Draw next to Is_Subscribe_Home and update the comment to name both flags.

I'm not folding the two into one flag. Elsewhere they are tracked separately, and merging them would mean reworking every subscribe site. Other home page variants and the load-failure path unsubscribe the same way and need the same reset. A test should navigate away from the home page and back, then check that HomeDraw messages are handled again. Repeated cycles should not register duplicate subscriptions.